The generated client's "get all communities" call is typed to return a single Community, although the endpoint is documented as returning a list of all communities known to the server. Callers cannot get the full list through it. It should return the list. Tests should also confirm that several achievements stored together each keep their own icon.

Right now GetCommunitiesUsingGET and GetCommunitiesUsingGETWithHttpInfo are declared as returning Community and ApiResponse<Community>, and the request is sent with Send<Community>(). The interface documentation already says the call returns "a list of all communities known to the server", so the declared types are wrong rather than the endpoint. I am fixing the types at the source: the interface, the implementation and the Send type argument all become List<Community>. Wrapping or adapting the single-object result at call sites would not work, because a JSON array cannot be read as one Community anyway. Any existing callers that expect a single Community will stop compiling and need a look. The optional getDemoData parameter stays as it is.

In the community selection test, `all` already holds the known communities. I will compare their ids, sorted, with the sorted ids from ParticipantscommunityApi().GetCommunitiesUsingGET(), so the test pins down both the list shape and its contents without depending on order. Separately, in the achievements test I will persist two achievements with distinct ids and distinct icons in one call. Then I fetch them back, keep only the ids starting with "achievement-", and assert that the Original URLs come back as "icon-a.png" and "icon-b.png" in order. This guards against icons being shared or overwritten when several achievements are stored in a single batch. The empty level lists keep that check about icons alone.